The lottery bet-history list screen is hard to read and maintain because many of its calls use unclear short names: the history payload type and its list, subscribing to and unsubscribing from the global history event, sending the query to the server, and playing the click sound on close. Neighbouring screens already call the descriptive equivalents of these APIs. This screen should use the same readable names so it matches the rest of the codebase. Behaviour must not change: same event id, same request, same layout, and still one handler per query.

The bet-list screen keeps the latest history payload in a field `his` of type `fj`. Both query paths detach and attach `OnHistoryReceived` on event 11 through `td` and `tc`, and `OnDestroy` detaches it through `td`. The queries serialise `historyLotteryData` with `isBetList = true` and send it with `mz.byu`. When the event fires, the handler casts `data` to `fj` and walks `his.nb` from the last entry to the first. It builds `itemY` positions and `UIData` cells from each entry's `betDetail`, `roomType`, `betJetton` and `actualBetJetton`. `OnCloseClicked` plays a click through `cbb` with a clip from `bvc(bq.Lottery_CLICK)`. None of those names say what they do. Other screens already write `Subscribe`/`Unsubscribe` on `GlobalEventNotify` and `NetWorkManager.Send` for outgoing JSON, so this file is the odd one out.

The need is readability and consistency, not a bug fix. I want the history event type and its list member, the event hooks, the send call and the sound calls to use the descriptive API that the rest of the code already uses. I could add small local wrappers around the short names instead. That would leave two vocabularies side by side and hide which API is really in use. Calling the descriptive members directly is cleaner. The type becomes `LotteryHistoryEvent` with `historyList`, and the hooks become `Unsubscribe`/`Subscribe`. Sending becomes `NetWorkManager.Send`, and sound becomes `playSoundBasedOnVolume` with `GetLotterySFX(SFXLottery.Lottery_CLICK)`. The close handler's chained call can also collapse onto one line.

The semantics must survive exactly. Each query detaches before it attaches, so repeated queries still leave one subscription, and `OnDestroy` still detaches. Event id 11 stays as it is. The reverse iteration and the layout constants stay: -62 start, 116 after a title, 100 per bet row, and cell y from 0 with the same steps. So does the pool-type mapping, where roomType up to 2 maps to 1 and higher values map to roomType minus 1. The cast in the handler has to target the renamed type. Otherwise it would throw if the dispatcher now delivers the new type. I leave `mn.bas(mn.sn)` and `mn.bas(mn.wa)` alone. Their meaning is unclear, and I have no confirmed readable equivalent for them in this file.

The overload matters too. Elsewhere `NetWorkManager.Send` is called with a second boolean argument. Here I call it with only the JSON, so I still need to check that a one-argument form exists and that its default matches what `mz.byu` did.

Other things must line up. `LotteryHistoryEvent` must expose `historyList`, and its entries must carry `betDetail` and `roomType` as before. The sound and localisation managers must provide `playSoundBasedOnVolume`, `GetLotterySFX` and the `SFXLottery` enum. I need to check whether these already exist or have to be introduced. The same renaming is going through the lobby, the history page and the settings page. Those changes touch names such as `StopBackground`, `GetOrCreate`, `RoomType` and `GlobalEventNotify.LanguageChanged`. The project only builds once every call site agrees.

For testing, the main check is that the project compiles. Then I would pin down behaviour. Opening the bet list and querying twice should produce one callback per event. A payload with one draw and two bets should produce positions -62, -178, -278, -378 and end at -478, as the existing comment describes. The outgoing JSON should still carry `isBetList` true. Destroying the screen should leave no handler on event 11. Pressing close should still play the lottery click sound before the page closes.